A flour that flies to the bowl on stage 706 only lowers the bowl's counter when something calls AnimCallFunc(99) on it directly. Its flight finishing should be what credits the bowl. The test should prove this by letting the flight run instead of firing the event by hand.

Today the Piece overload of MoveTo just forwards to the GameObject tween, and MoveToEase runs a bare DOLocalMove. Neither one tells the piece it has arrived. The bowl is credited only through AnimCallFunc(99), which the test Collectors_ShowTheItemsTheyNeed_OnTheirCounters calls by hand after Damage(0, 0). So the test passes even when nothing in the real flight delivers the flour. I could have relied on the clip's animation event 99 as the doc comment describes. But the tween's completion is the real moment of arrival. So I am hooking OnComplete on both Piece movers to send AnimCallFunc(99), while the GameObject mover stays untouched.

The callback has to guard against the piece being destroyed mid-flight, or having no theOne, before it calls anything. In the test I am replacing the manual call with EngineLoop.RunSeconds(1.5f). The assert then checks that the counter reads "Sprite3 Sprite10" only because the tween completed. That assumes the flight time is under 1.5 seconds, which I should confirm against Flour's movement time. Other tests that fire 99 manually, or pieces that also get event 99 from a clip, probably need a look so nothing is credited twice. The puzzle-version test also now expects "inf#1.1.0#8" in puzVer.txt. I should check what this change has to do with that bump.